When customer modifiers are saved, the stored OriginalValue is always overwritten with the item's current value, even when the item carries its own original value. That original value should be preserved. Only when it is empty should the current value be stored.

Right now the customer-modifier save sets @OriginalValue to Convert.ToSingle(oNV.Value) and ignores oNV.OriginalValue entirely; the comment even says so. Once a modifier's value has been changed, the record therefore loses what it started at, and anything that compares original against current probably sees no difference. The new comment, "As above", suggests an earlier save path in the same method or file already falls back on empty. I should check that this matches it so both paths behave the same way.

The fix is to use OriginalValue when its Length is greater than zero and fall back to Value otherwise. That fallback keeps existing empty-original items working. Length is called directly, so a null OriginalValue would throw. I still need to confirm whether OriginalValue can be null, and whether string.IsNullOrEmpty would be safer. A non-numeric string would also make Convert.ToSingle throw. A test should cover two cases: a populated OriginalValue is saved unchanged, and an empty one saves the current Value.